Two inline comments next to the spawnValuableMax = 999999 assignments are still written in Chinese. The surrounding comments are all English. Translate both so non-Chinese-speaking contributors can understand why the value is set so high, and keep the comments consistent.

There are two places that set spawnValuable to true, raise spawnValuableMax to 999999 and reset spawnValuableCurrent to 0 through Traverse. One runs on the despawn path when curHealth drops to 0 or below. The other runs at spawn time on __instance. Both carry the same short Chinese note saying the assignment lifts the limit of 3. Every other comment nearby is in English, so a reader who can't read Chinese loses the one hint that explains the magic number.

I'll swap only the comment text for "lifts the cap of 3" in both spots and keep the wording identical so they stay in sync. No values, conditions or Traverse calls change, so behaviour is identical and no test is needed. I could expand the comment or introduce a named constant for 999999, but that goes beyond a translation, so I'll keep the change minimal.